Our custom quantity structs, DrillingExponent and the similar ones, no longer compile against the newer UnitsNet version. Its IQuantity contract has changed, and QuantityInfo construction no longer takes a QuantityType. We need these quantities building and usable with the upgraded library again.

Each custom quantity builds its static QuantityInfo by passing a QuantityType.Undefined argument after BaseUnit, Zero and BaseDimensions. The upgraded UnitsNet's QuantityInfo constructor apparently no longer takes that argument, so I drop it and keep the unit list, base unit, zero and dimensions as they are. The non-generic UnitsNet.IQuantity now probably expects Value as a QuantityValue and an Equals overload that takes another IQuantity and a tolerance IQuantity. Rather than change the public Value property's type, which would break callers that use it as a number, I implement both members explicitly. Value converts implicitly, and Equals delegates to a shared QuantityTolerance helper, so the comparison logic lives in one place instead of being copied into every struct.

The same edit has to go into every custom quantity: Cputime, Dip, Strike, Stress, Gravity, BitNozzleDiameter, VolumeFluidCumulative, CriticalTemperature and the others. I still need to check that QuantityTolerance copes with a mismatched quantity type and with a null tolerance. Tests should pin down that IQuantity.Value matches Value, and that tolerance equality works across units and returns false for a different quantity type.